Each of the job test classes (menu, result and game) carries its own copy of the host plumbing: its own game host, a command runner, the letter-row regex, letter tapping, and the walk into the Country theme. The same first-question playthroughs are also repeated across several menu tests. This makes the suites slow and easy to let drift apart. The menu tests should use one shared way of driving the host. Each flow should be played once. For every outcome (win, draw, lose), one test should check that the result scene's back action returns to the level menu and that the Country tile shows the right progress.

Today MenuJobsTests derives straight from TestBase and builds its own GameHost. It has a private Run that folds over commands, an OpenCountry that selects and re-taps the Country tile, and a Back helper near the bottom that reads `_host.Screen()` each time round. PutAnswer also calls `_host.Screen()` and carries the random-letter regex inline. ResultJobsTests has its own Letters regex, its own Put, a Wear helper and an Answer that walks the same path into Country step by step. GameJobsTests keeps a copy of the same pattern as a string constant and drives a host returned from a Theme call. These are three copies of the same mechanics, and they already differ in small ways: some read the live screen, some thread the last returned screen.

I am moving the shared parts into one abstract base, HostDriver, derived from TestBase. It owns `_host`, keeps `_screen` as the last screen any Run or Start produced, and offers Start, Theme (start, open the level menu, open Country, close the help), OpenCountry, Letters, Put and Row. The menu class then drops its own host, runner and OpenCountry. PutAnswer reads `_screen` and uses Letters. Back now compares against `_screen` instead of asking the host again. That matches what Run just returned, as long as every command goes through Run, and after this change they all do. The loop still stops after five backs or as soon as the first line of the screen changes. I could keep the class-local helpers and just share the regex, but then the screen-tracking difference between classes would remain, and I want a single notion of "the last screen".

The menu tests also play the same question over and over. LevelMenuStartsTheSelectedTheme finishes FRANCE only to check that the Country tile reads 33%. BackClosesHelpThenDialogThenLeavesTheScene loops over three questions to check that each result scene backs out to LevelMenu. ThemeQuestionEndsByWrongLetters already plays every outcome, but it reaches the level menu with a direct OpenLevelsScene call, so it never exercises back. I am putting both checks into that theory. After the result scene it asserts that Back() lands on LevelMenu and that the tile reads the expected progress: 33% for win and draw, 0% for a loss. The next level number check stays as it is. The other two tests lose their playthroughs and get a short comment pointing at the theory. LevelMenuStartsTheSelectedTheme then has to open the level menu itself before PlayRandomLevel, because it no longer arrives there from a result scene.

One consequence is that the old loop answered JAPAN and BRAZIL as later questions, and the theory always answers FRANCE from a fresh start. Each case is now independent of question order, which I prefer, but that sequence-dependent path is no longer played. Theme already closes the help with one back, so the theory needs only one more back for the inventory instead of the old two.

The other job classes move to the same base. ResultJobsTests's Answer becomes Theme, back, Put, check. GameJobsTests uses Letters and `_host.Errors` instead of a local host. Wear probably needs to live in the shared base in the slot-first order GameJobsTests already uses, since ResultJobsTests's own copy takes the arguments the other way round. I still need to check where it ends up.

The tests should pin down three things. For each of the three wrong-letter counts, the result scene's name must be right. Back must reach LevelMenu, and the Country tile must show the stated progress. Reopening Country must show the expected next level. No host errors may appear anywhere.